When the mbox reader hits an error before it manages to read a message, the import keeps looping and retrying the same spot, because the parser never advances. Such a failure should end the read loop instead of spinning. Also, an import-thread failure should still propagate unchanged, not be logged and swallowed as a per-message warning.

Right now, in the read loop, every exception other than the export failure lands in the generic catch. That catch logs a warning and carries on. If the exception comes before mboxParser.GetNextEmail returns, for example from the memory check or from GetNextEmail itself, the parser position never moves. The loop condition, which probably depends on eol, still says to continue, so we retry the same failing read forever.

My plan is to track whether a message was actually read. I set a flag right after GetNextEmail succeeds. In the generic catch I fold it into eol as eol && emailRead. I do not set eol outright, because that would stop on ordinary per-message errors after a successful read, and those should keep going. I also put a catch for ImportThreadException ahead of the generic one that just rethrows, so it doesn't get caught and downgraded to a warning. A test should simulate GetNextEmail throwing and check that the loop ends. It should also check that an error after a successful read still moves on to the next message.